In Rashiteli, pressing Escape while choosing a target for a strike should cancel that choice and keep the game running. It should not open the window's "leave the game?" prompt. Players use Escape to back out of a selection, and today it takes them toward leaving the game instead.

The Session in RashiteliGame already tracks a pending target choice in _pick. TurnSeat reports -1 while _pick.Count > 0, so the game knows when that mode is active. The window apparently treats Escape in a game as a request to leave. It only lets the session take the key itself when the session says so, and Poker uses the same means for its bet editor: it implements IGameInlineEscape and exposes HandlesEscape => _editing. I'll do the same here. The session implements IGameInlineEscape, and HandlesEscape returns _pick.Count > 0. That way the window gives Escape to the game exactly while a target is being chosen.

I still need to check how the session reacts to Escape during a pick. Its key handling should clear _pick and say the choice was cancelled. If it doesn't, the key will do nothing. Once _pick is empty, Escape should ask about leaving again. A test should pin down both states: Escape during a pick cancels it and the game goes on, and Escape outside a pick asks before leaving.